In the chapter header color script, the field that holds the header's tk2dTextMesh is named as if it were a sprite. Anyone reading the color-setting code could think it tints an image when it really sets the gradient colours of a text mesh. Please rename that field so the name matches what it holds. Behaviour must stay exactly the same: the same colours per chapter, and the mesh still committed for every chapter, including MENU.

Today ColorChangerHeader gets the tk2dTextMesh in Awake, keeps it in a private field called sprite, and calls setColor right away. setColor switches on the current level's chapter. For BLU, AIR, JUN and SPC it sets both color and color2, and it calls Commit after the switch so every chapter gets committed, MENU included, even though MENU has no case. The only problem is the name. A field called sprite that holds a text mesh misleads anyone maintaining the script, especially in a project where sprites and text meshes are both tk2d types with similar colour properties.

I will rename the field to text and update every use: the assignment in Awake, the eight colour assignments, and the Commit call. The field is private, so probably nothing outside this class refers to it, though a quick search is cheap. Because it is private and not serialized, Unity has no inspector data tied to the old name, so no scene or prefab references break. I will leave the colour values, the switch cases and the placement of Commit after the switch as they are, and I will not touch the existing comment, which already describes the text mesh correctly. No new test is really needed. If one exists, it only has to confirm that each chapter still produces the same colour pair and that Commit still runs for MENU.